Uploading a file to a path that already exists on the device fails, because the finished temp file cannot be moved over the existing one. Worse, when that write fails, the cleanup deletes the original file and leaves the temp file behind. Overwriting should work, and a failed write should leave the existing file untouched.

When an upload finishes, the data sits in path + ".temp". For targets outside UploadsFolderPath, the finishing step calls File.Move(tempPath, path) directly. File.Move throws if the destination already exists, so re-uploading a file fails. The exception handler in the write command then calls TryDeleteFile(path). That removes the user's original file, which was never the thing being written, and leaves the orphaned .temp file in place. The handler should remove path + ".temp" instead.

To make overwriting work, I delete the existing destination with TryDeleteFile(path) just before the move in the non-uploads branch. I use the tolerant helper and not File.Delete so that a missing target is not an error. The uploads-folder branch takes another route and probably needs a look of its own. Tests should cover three things: uploading twice to the same non-uploads path replaces the content, a forced write failure keeps the original file, and a failed write removes the .temp file.